In the beam-to-girder connection dialog, when two beams are set to be symmetrical and the plate component is used, the left beam's plate should carry the same settings as the right one. There is no test pinning this down. A regression would silently give asymmetric plate data, such as the joint-to-beam type, for a joint the user marked symmetrical.

The plate page holds a rightControl and a leftControl. Changing Conn2BeamComboBoxImage on the right control updates data.PlateRight.joint2beam but, probably by design, not data.PlateLeft until the left tab is shown. The copy seems to happen in the left control's private UsrCtrlPlate_VisibleChanged handler. I want a test that captures that behaviour.

The test turns on PlateCheckBox, and on the beams-number control it selects TwoBeamsRadioButton and SymmetricalCheckBox. It then sets the right plate's combo to index 1 and asserts that the two joint2beam values differ. That proves the later equality comes from the copy and not from matching defaults. Showing a WinForms tab in a unit test is unreliable, so I call the non-public handler through reflection with the control as sender and an empty EventArgs. The test then asserts that PlateLeft.joint2beam equals PlateRight.joint2beam. If the handler is renamed the reflection call fails loudly, and that is acceptable. Only joint2beam is checked for now. Other plate fields could be added later.